Changing the type of a DALI ECG or input-device instance that is turned off in the device tree should still count as an edit. The project must be flagged as needing a save, and no instance signals should appear for the disabled instance. A project loaded with an instance already disabled should rebuild its signals without creating instance signals, and the signal ConfigIDs should stay a gap-free sequence from zero. This must hold for the KNX, Modbus and BACnet DALI projects alike. Otherwise retypes on disabled items can be lost or leave stray signals behind.

The DALI configuration form lets the user uncheck an ECG or an input-device instance in tv_devices and still edit its type through cb_ecgType or cb_instanceType. The Validated handlers write the new type into the model. I want two things guaranteed. The first is that the project raises UpdateNeedSave even when the item is turned off. The second is that a turned-off instance never gains signals in _dlObjects. The risk is a handler that skips the save notification, or rebuilds signals, depending on the Enabled state. Such a bug would only show up after the user closes without saving, or when stray points turn up in the signal grid.

Nothing in the production code needs to change for this. What I need is regression coverage that fixes the behaviour in place across all three project flavours: ProjectKnxDali, ProjectMbsDali and ProjectBacnetDali. Each one wires the DALI external side differently, so a single-project test would not be enough. I loop over one instance of each and put the project type name in the assertion messages so a failure points at the right one.

The first test loads PROTOCOL_XML, parses and recreates signals, then opens the external form through LoadExternalForm and LoadExternalConfigOptions. Next it selects the second ECG node on the first port and toggles it off. It resets the change counter, sets cb_ecgType to LED, and invokes cb_ecgType_Validated through the existing Call reflection helper, because that handler is private. It then checks that EcgList[1] is now LED and that at least one UpdateNeedSave fired. I then do the same for the first instance of the first input device. I toggle it off and assert that Enabled really became false, so the test is not silently exercising an enabled instance. I pick index 0 in cb_instanceType and validate. After that I assert the type is OCCUPANCY, that a change was signalled, and that _dlObjects holds nothing of type INSTANCE. That last check assumes the fixture has only that one instance and that toggling it off already removed its signals. If the fixture holds more instances, the assertion would need narrowing. The node paths also assume the fixture's tree layout, and I still need to confirm those indexes against PROTOCOL_XML.

The second test covers the load path rather than the UI. I rewrite the fixture text so the instance with InstanceNumber '1' starts with Enabled='False'. Then I parse and call RecreateSignals, which rebuilds the port. I assert that no INSTANCE signals exist, and that ConfigIDs run 0..Count-1 in order. A disabled instance that is skipped must not leave a hole in the numbering. A hole could shift the addresses of later signals in the internal protocol mapping.

On edge cases, the change counter uses "> 0" rather than an exact count, because a retype may raise more than one notification. The counter is reset just before each edit, so the toggle's own notification does not mask a missing one from the retype. The string replacement in the second test depends on the exact attribute text in the fixture. If it ever stops matching, the test would run against an enabled instance instead, so I may add a guard later.

Event handlers for UpdateSignalsGridView and StopUpdateSignalsGridView are subscribed with no-op lambdas. The projects probably raise them without null checks, and the form needs to be shown and then closed inside a using block so that the controls are realised.